The test suite for the hosted game checks dungeon layout generation and nothing more. Nobody checks that a player can actually walk into a dungeon, find it loaded with its teleporters and mobs, and get back out at the biome's exit position. Nobody checks that killing a boss clears its room and spawns the exit portal and the chest. The tutorial chain is also untested, as is the reset option in settings. I want these gameplay flows covered, so that regressions in dungeons and tutorials surface in the test run rather than in play.

The test class for dungeons currently only generates a dungeon, runs DoGeneration, and compares layouts across seeds. Nothing drives a player through a dungeon. Entering and leaving goes through EntityManager.TeleportEntityIntoDungeon and TeleportEntityOutOfDungeon. The tutorial quests persist their completion in PlayerPrefs under "Tutorial" plus an id. I want tests that drive both of these through the harness the other test files already use, with Harness.HostGame and Host.Player.RunFrames/Execute/FindActive.

First I need a dungeon to enter. The start biome at (0,0) is not guaranteed to carry one. So I'll write a small helper that scans a 4 by 4 grid of biome coordinates starting at the origin. It returns the first dungeon of the first biome whose getDungeonIDList is non-empty, and null if none is found. I'll make it internal static, because the tutorial test needs a dungeon too and should reuse it rather than copy it. Scanning beats hard-coding a coordinate. The world-gen tests are being reworked around which neighbours exist before a biome is generated, so a fixed coordinate is fragile. Still, if no biome in that grid has a dungeon, the helper returns null and the tests fail in the teleport, which is an acceptable signal.

The enter/leave test teleports in and runs five frames. It then asserts that the player's DungeonID matches, that Position.y equals the dungeon's HeightValue, and that the dungeon reports Active. It also checks that the DungeonParent object holds a WorldTeleporterData for this dungeon and that at least one "Mob" entity exists. On the way out it checks that IsInterior is false and that x matches BiomeExitPosition.x to four decimal places. The boss test looks for the single RoomConditionMob under DungeonParent, destroys every mob in its SourceMobs.SpawnedMobs, and waits three frames. It then expects MyState to be Cleared, an ExitPortal sibling carrying a WorldTeleporter, and at least one WorldChest. The frame counts are guesses at how long the loaders need. They are small enough to keep tests fast, and I may need to tune them. The test name says "IsSaved", but these assertions only cover the cleared state, portal and chest. Persisting the cleared state would still need its own check.

Tutorials go in a new TutorialTests class in the same file, which needs UnityEngine for PlayerPrefs and GameObject. The dialogs are modal, and each step can queue more than one. A helper clicks BtnOK four times with a frame between clicks to drain them. The startup quest fires after about 1.5 seconds of frames, which I compute from PlayerLoopRunner.FrameTime. After it fires, the player should be in TutorialMode with the Tutorial.Startup0 text showing, and out of TutorialMode once the dialogs close. setLevel(2) should finish LevelUp but not StrongEnough, and setLevel(3) then finishes StrongEnough. Entering a dungeon finishes FirstDungeonVisit. Joining the dev server through the existing ChatTests.JoinDev finishes Multiplayer.

The reset test builds a TutorialResetButton on a button made in the scene and clicks it. It confirms that the dialog shows the Confirmation.ResetTutorial text, then clicks BtnYes. After that, LevelUp must be unfinished again and the HelpQMBackpack pref must be gone, which I seed beforehand so its removal proves the reset clears the help markers too. The key edge case is that the quest must be able to fire again after a reset. So the test levels up to 3 and asserts that LevelUp completes a second time.

Each test relies on the harness to start from a fresh game and clean PlayerPrefs. I should confirm that HostGame resets prefs. Otherwise the "not done yet" assertions would depend on test order.